The train troops, settings and alliance windows have no coverage checking that their labels show real text. A missing or mistyped localisation entry can leave a label displaying its raw lookup key, such as a lower-case underscore_joined word, and nothing catches it. The placeholder tests should fail when any label in these windows still shows a key.

The placeholder jobs tests already start the game at home through StartTests.StartAtHome, which collects problems into a list. They drive windows through WinMgr and assert on what ends up in the scene, for example the alliance slot's name. Nothing yet looks at label text. A label whose text lookup fails probably keeps the key itself. Keys look like lower-case words and digits joined by underscores. So I can flag any UILabel whose whole text matches ^[a-z0-9]+(_[a-z0-9]+)+$. That requires at least one underscore, so single plain words are not false positives. Null text is treated as empty.

I collect labels with GetComponentsInChildren<UILabel>(true) so inactive children are included, because hidden tabs can hide bad keys too. A small helper keeps the check the same for each window. The test opens train troops on the barracks from tagQuery and runs a few frames so the window fills in. It then clicks the HUD settings and alliance buttons, checks each window, and ends with the usual assertion that problems is empty.